Reading a string in BStr mode from another process returns garbage or can crash. The code treats the copied bytes as if they were a BSTR in our own address space. In fact they hold a pointer into the target process. BStr mode should return that remote string's real contents, or an empty string when there is none.

Right now, in the BStr branch, we copy bytes out of the other process into memory.ptr and then call Marshal.PtrToStringBSTR on that local buffer. That decodes our copy as if it were a BSTR living in our own address space. What those bytes actually hold is a pointer that only means something inside the target process. So the length prefix and the characters get read from the wrong place. At best we get junk, and at worst we read through an invalid address. The only fallback today is a null result, which turns into an empty string.

Instead, I'll read an IntPtr from the copied buffer and treat it as the remote BSTR pointer. A zero pointer leaves the result as an empty string. Otherwise I read the 4-byte length that sits just before the pointer, using the existing ReadProcessMemoryBytes against hProcess. If that length is positive, I read that many bytes from the pointer and decode them with Encoding.Unicode. I'm not reusing a marshalling helper for this, because any helper would dereference the address locally. Each failed read (a null return) should also fall back to an empty string.

Tests should cover a null remote pointer, a zero-length BSTR, a normal string, and a failed read of the length prefix.